When the slide on the AK74 is released, the click's loudness should depend on how far the slide was actually pulled. Today it is measured from zero rather than from the slide's resting position, so the volume does not match the pull. The same fix is needed on the MP5K, MP5SD3 and UMP45.

Right now the release volume in the AK74 constructor is computed as -slideCalc. That value is clamped to 0..0.08 and divided by 0.08 to give a 0..1 volume. This only measures the pull correctly if the slide rests at zero. The pull should be counted from the rest point, and slideReturnPosition already holds that. So I'm changing the distance to slideReturnPosition - slideCalc and keeping the same clamp and scaling.

I'm updating the comment too. The example now says a pull of 0.04 gives 0.5 volume, instead of quoting a raw slideCalc value. The other edge cases stay the same. A pull at or behind rest clamps to 0 volume, and a pull of 0.08 or more gives full volume. The MP5K, MP5SD3 and UMP45 get the same formula. On the UMP45 this replaces the hard-coded -0.13 offset.

A test should set slideReturnPosition to a value other than zero. It should then check three volumes: 0 when the slide is at rest, 0.5 for a pull of 0.04, and 1 for any pull beyond 0.08.